The test helper that drives modal dialogs by queued steps only handles one level of modal window under Mono. When a step opens a further modal window, such as a message box raised from inside a dialog, the remaining steps never run and the test hangs or fails. Dialogs closed during a test also are not cleaned up reliably. Tests that walk through nested dialogs, like the beta and resistor dialogs, need this to work under Mono.

Today Answering creates one Timer with a 300 ms interval, and each tick dequeues the next step and runs it against the last form in Application.OpenForms. Under Mono the timer does not tick again while its own Tick handler is still running. So when a step clicks Apply in a dialog and that shows a message box, the handler blocks inside the message box's modal loop, and no later tick comes to answer it. The fix is to give each step its own one-shot timer. The handler disposes the timer that fired, dequeues the step, arms a fresh timer, and only then runs the step. The next tick is then already pending when a nested modal window opens. Raising the interval or calling DoEvents would not help, because the single timer is still stuck in its handler.

Closed forms are a second problem. Mono fails when it finalizes them after the main window is gone. So I record every form a step acts on, and after action returns I dispose the last timer and dispose the recorded forms that are no longer visible. Forms still visible are left alone. Assert.Empty(queue) still checks that every step ran. The dialog tests should pin down chains of dialog, then message box, then dialog, and confirm that no ManageBeta form stays open.